In the face command's option prompt, the local flag that decides whether the BorderOnly and MakeCopy options are offered is called `both_filter`. The name says nothing about its purpose, which is to suppress those options in the SelectFaces and Collapse modes. It should get a name that says what it controls, with no change in behavior, so readers stop misreading the check.

Right now `both_filter` is true when Mode is `CommandMode.SelectFaces` or `CommandMode.Collapse`. Inside the option loop, `if (false == both_filter)` guards adding the BorderOnly toggle and, probably in the same block, the MakeCopy toggle. The comment above the flag already says that select and collapse modes do not offer the border and copy options. The name "both_filter" suggests some filtering of two things, which doesn't match that at all. I'm renaming it to `no_options` so the declaration, the comment and the guard all say the same thing.

This is a pure rename. The expression and the condition stay exactly the same, so the set of modes that get the toggles does not change. I'm keeping the existing `false ==` comparison style rather than rewriting it, so the only difference is the name. I still need to check the rest of the method for any other use of `both_filter` that has to be renamed too. No new test is needed. Existing checks should still see BorderOnly offered in Border and CopyFaces modes, MakeCopy offered in CopyFaces mode but hidden in Border mode because BorderOnly starts on there, and both absent in SelectFaces and Collapse.